Two imports for the same instance can sometimes both start at once. The guard meant to allow only one import per instance at a time does its checks without proper synchronization, so concurrent requests can slip past it or leave the tracking list inconsistent. Starting an import should be all-or-nothing per instance, even under concurrent requests.

Right now `IsAnotherImportInProgress` lazily creates `_importInProgress` when it is null and calls `Contains` with no lock held. It only takes the lock around `Add`. So two threads can both see the list as null and each create one, and two requests for the same instance can both pass `Contains` and both add the ID. Both then go ahead with the import. `CompleteImport` has the same flaw: it checks `Contains` outside the lock while another thread may be adding, and `List<int>` is not safe for reads that overlap a write.

I'll create the list when it is declared, so the lock object always exists and never gets replaced. Then I'll put the whole check-then-add in `IsAnotherImportInProgress`, and the whole check-then-remove in `CompleteImport`, under one lock on that list. I considered a concurrent collection, but a single lock keeps the existing `List<int>` and makes the test-and-add atomic. The return value stays the same: true if the ID is already present, otherwise the ID is recorded. A test should fire many parallel calls for one instance ID and assert that exactly one gets false. It should also check that after `CompleteImport`, a new call gets false again.